The ADM 1023 decoder plugin no longer builds against the current I2C API library. The library now exposes the plug-in interface and the SMBus message parser as types rather than namespaces, and it renamed the device-category and message-type enum members. Today this plugin still imports those as namespaces and uses the old member names (HWM, SmbRead). The plugin should compile again and report the same vendor, part, description, address ranges and command table as before, with its device category and message types expressed in the new vocabulary, consistent with the other sensor plugins.

Right now this ADM 1023 plugin pulls in brabevex.I2cApi.DotNet.PlugInInterface and brabevex.I2cApi.DotNet.SmbMessageParser with plain using directives. It builds a Device for "Analog Devices" / "ADM 1023" / "High Accuracy Temperature Monitor" with DeviceType.HWM. SmbCommands fills a Cmd2TypeMap with 23 registers: 0x00 through 0x14, then 0xFE and 0xFF, each tagged MessageType.SmbRead. Both of those forms break against the updated library. PlugInInterface and SmbMessageParser are now types that hold the nested Device, DeviceType, Cmd2TypeMap and MessageType, so a namespace using directive pointing at them no longer compiles. The old enum members also appear to be gone. The sibling plugins are moving from tempSensor, SmbSensor and ReadByte to DEVICE_TYPE_MONITOR_TEMPERATURE and BYTE, which tells me the old names were never consistent and the library has settled on one spelling.

The other plugins suggest two ways to reach the nested types. The MAX plugins alias SmbMessageParser and qualify through it. The ADM 1021 A file spells out the full brabevex.I2cApi.DotNet path on every reference. Either would mean rewriting every line of the command table and the Device construction just to change how names are reached. I would rather switch both directives to using static. That brings the nested types into scope directly, so Device, DeviceType, Cmd2TypeMap and MessageType still resolve unqualified, and the body changes only where enum member names actually changed. The plain using of brabevex.I2cApi.DotNet stays as it is.

One risk with two using static imports is a name clash. If PlugInInterface and SmbMessageParser both expose a nested type or static member with the same name, an unqualified reference becomes ambiguous. I still need to check the library for that. Today this file uses Device and DeviceType from one side and Cmd2TypeMap and MessageType from the other, so a clash is probably not an issue, but I want the compiler to confirm it.

For the message type, every register here is a plain single-byte read, so SmbRead maps to MessageType.BYTE, the same as ReadByte in the other files. For the device category, HWM was a generic hardware-monitor bucket, so I map it to DEVICE_TYPE_MONITOR_MISC rather than DEVICE_TYPE_MONITOR_TEMPERATURE. The ADM 1021 A was already tagged as a temperature sensor and the MAX parts as SMB sensors, and they all become DEVICE_TYPE_MONITOR_TEMPERATURE. Keeping HWM as misc preserves what this plugin declared before instead of quietly reclassifying it. If the host groups devices by category, the ADM 1023 will still sit apart from the 1021 A, as it does now.

Nothing else in this file should need to move. The addresses, the register descriptions, the register codes and the order of the map all stay as they are. Other code may still use the old member names, such as the shared ADM1021A/1023 decoder helpers and anything that switches on DeviceType or MessageType, so I need to check those too. The whole plugin set has to move to the new library together, or the build stays broken.

A test should confirm that the plugin compiles and loads, and that the Device it returns still carries the same vendor, part name, description and address list, with the misc-monitor category. It should also pin down that SmbCommands yields exactly the 23 command codes listed, each with its existing description and with BYTE as the message type. That way a later enum rename or a dropped register shows up immediately.